Asset bundles that are loaded more than once, or loaded again after being unloaded, break the loader. Re-registering a bundle's dependencies can throw, and unloading one reference to a bundle drops its dependencies while other users still hold the bundle. Shared bundles should load and unload reliably.

When a bundle's dependencies are recorded, the code calls mDependencies.Add(assetBundleName, dependencies). If an entry for that name already exists, Add throws. That probably happens when a bundle is loaded again while its earlier entry is still present. Writing through the indexer fixes this: it replaces or inserts the entry, and the loop that follows over dependencies runs the same way. The other option would be to skip the write when the key exists. I prefer the overwrite, because then the stored list always matches the manifest's latest answer.

UnloadAssetBundle calls UnloadAssetBundleInternal and then always calls UnloadDependencies. So releasing one reference to a bundle that is still referenced elsewhere tears down its dependencies anyway. I want to unload dependencies only when GetRefereredCount(assetBundleName) is at or below zero after the internal unload. That way each reference only releases its dependencies when the bundle really goes away. I still need to check what GetRefereredCount returns for a name that isn't tracked. If it returns zero, unloading an unknown bundle still reaches UnloadDependencies, and that call then has to cope with a missing entry. Tests should cover a bundle loaded twice without an exception, and a bundle with two references that is unloaded once and keeps its dependencies, then unloaded again and releases them.